When loading preference categories for a revenue center fails partway, the cache is still marked complete for that revCtrID. Later lookups then trust a partial or empty cache and never retry the database. Only a successful read should mark the cache complete.

The method builds a list of DbGMSTablePreferenceCategory in a try block and calls ProcessOperationSuccess at the end of the try. Any exception lands in the catch. After the try/catch it always calls SetCacheComplete for the type and revCtrID. I can't confirm whether the catch path always rethrows. If it doesn't, a failed query still flags the cache as complete. The comment says future access will then come from the cache, so a transient failure would leave the data missing until something invalidates it.

My fix is a local flag that starts false and is set right after ProcessOperationSuccess. SetCacheComplete runs only when the flag is true. I'd rather not move the SetCacheComplete call into the try, because that would mix cache bookkeeping with the success handling. An empty result set still counts as success, so it still marks the cache complete, and that is intended. A test should make the data read throw and check that the cache is not marked complete, so the next call queries the database again. A second test should check that a successful empty read does mark it complete.